Test helpers that need a view over a scene node each hand-write the whole view contract: the content node, the disposed flag, ownership tracking and disposal. Views for tests should be as short to declare as a popup is. Duplicated plumbing can drift from how real views behave.

Today the test HudView implements IContentView directly. It stores a ContainerNode with Id "hud" as Content. It forwards IsDisposed, AddOwnership, RemoveOwnership and Dispose to that node by hand. This copy only mirrors what a view should do, so it can diverge from real views. The new popup test already declares AnswerPopup by passing a ContainerNode and null to a base constructor. That suggests a ContentView base class taking a node and a second argument, and that Popup<int> probably builds on it.

I'll make HudView derive from ContentView. It passes the same "hud" node and null to the base and drops the hand-written members. Keeping the manual implementation would be an alternative, but it tests a copy instead of the real type. I still need to check that ContentView accepts null for the second argument and exposes Content and IsDisposed the same way. The existing HUD controller tests should pass unchanged and keep the "hud" Id.